Particle effects are placed wrongly on screen. The particle projection has y running up from the bottom, but the rest of the game uses screen pixels with y running down. Particles should line up with the sprites they belong to, and particle settings should still read naturally, with vertical velocity and gravity meaning "up the screen".

Right now ParticleManager builds its orthographic projection with bottom at 0 and top at the screen height, so y grows upward. Any position the game passes in pixel space, where y grows downward, comes out mirrored vertically. The cleanest fix is to flip the projection so particle positions are true screen pixels. That makes the positions match everywhere, and no caller has to convert anything.

Flipping the projection also flips the meaning of every vertical setting. Existing effects give positive MinVerticalVelocity and MaxVerticalVelocity and a positive Gravity.Y, and they mean upward. I'd rather not retune every subclass's InitSettings. So ParticleSystem subtracts the random vertical velocity and negates Gravity.Y when it works out position. In ParticleSettings I document that both of these point up the screen, and that units are pixels. The emitter velocity passed to AddParticle is added in screen space and is not negated, which is probably right for a pixel-space caller. I still need to look at the other callers. A test should check that a particle with only positive vertical velocity, or only positive gravity, ends with a smaller y than its start.